An integration test that seeds a production lot, a chemical element, two heats with weighings and chemical analyses, a lot link and a PA ticket, then checks the transfer balance, the lot's PA balance and the element average, leaves all of those rows behind in the shared test database. Nothing is removed, whether the test passes or fails. Stray lots, heats and a 'U15' element pile up over time and can skew later runs or other tests that read the same tables. The test should clean up everything it inserted, including when an assertion fails partway.

Right now the test builds its fixture with a helper, id, and with pb.ExecuteNonQuery. It creates a lotesproducao row with a random "U"-prefixed number and an elementosquimicos row coded 'U15'. A loop creates two corridas. Each one gets a pesagenscorrida row, the first with no destination lot and 20000, the second with the lot and 7500, and an analisesquimicas row with an elementosanalisadosgusa value of 4 or 6. The first heat also gets a corridaslotes row and a ticketspas row. The test then asserts three things: the "7.500" Saldo from ActTransferenciaCorridaLoteSv.RecuperarCorridas, 17.5 from SaldoLotePA, and a 4.75 average in faixaslote after FrmLoteProducaoSv.CalcularMedias. Nothing runs after that, so every row survives the test.

The fix is to wrap everything after the three declarations in try/finally and delete the rows in the finally. I keep lote, elemento and the corridas array declared outside the try so the finally can use them. I'm not reaching for a transaction rolled back at the end. The services under test may use their own connections or commit on their own, which I'd still need to confirm, and the neighbouring tests I'm tidying in the same pass also use explicit deletes in finally. Staying consistent with them is simpler.

The deletes must run children before parents. First faixaslote for the lot, which CalcularMedias writes. Then ticketspas and corridaslotes by lot, and elementosanalisadosgusa by element. Then analisesquimicas and pesagenscorrida by the two heat ids, then corridas, then the element, and last the lot. I'll send them as one ExecuteNonQuery with lote, elemento, corridas[0] and corridas[1] as @p0 to @p3, the same positional parameters the rest of the test uses. Deleting elementosanalisadosgusa by element works because the 'U15' element exists only for this test. Deleting faixaslote by lotefaixa alone sweeps any range rows CalcularMedias added for other elements of the lot, and that is fine since the lot is ours.

Failure partway through needs care. If the first insert in the loop throws, corridas still holds zeros. The finally then deletes with autoid in (0, 0), which should match nothing, assuming autoids start above zero, worth a quick check. The cleanup still removes the lot and element. If an assertion fails, every dependent row is already in place and the order above still holds. The cleanup doesn't cover a failure before the try, in creating the lot or the element. Those two inserts stay outside, and a leftover there is small and clearly marked.

Other tests in the suite get the same treatment. The maintenance-order numbering test wraps its work in try/finally and deletes its orders and company. Some maintenance tests now write horastrabalhadas as an "hh:mm" string instead of a decimal, which probably reflects a column type change elsewhere that I should keep in mind but that doesn't touch this test. None of that changes the assertions here, and the values 7.500, 17.5 and 4.75 stay as they are.

As for what the test pins down, the assertions don't change. The new requirement is that a run, passing or failing, leaves no rows in lotesproducao, corridas, pesagenscorrida, analisesquimicas, elementosanalisadosgusa, corridaslotes, ticketspas, faixaslote or elementosquimicos. Running the test twice in a row on the same database should give identical results, and that is the practical check.